The video device model no longer builds. It refers to native EGAVDS enum values by short names, such as NOT_SUPPORTED, DEVICE_REBINDING, SIGNAL_STATUS_CHANGED, UVCCTRL and PCIE, plus PassthroughMonitorStatus.Disconnected. The enum declarations the project uses now spell these members differently. Every reference should use the member names that actually exist, and the behaviour must not change. That means the same result caching, the same handling for each event, the same reconnect detection, device-type gating and bus-type check, and the same passthrough monitor status. The studio cannot ship until this compiles.

The device model makes a lot of decisions from native enum values. In the auto-lock support query, it caches the answer when the call succeeds or returns the not-supported result; any other failure stays uncached so the next ask can retry. The event handler switches on the event type. Signal, resolution and colour-space changes queue a state refresh. Device-ready completes `_captureDeviceReadyTcs` and then queues a refresh. The video-scaler event queues a plain refresh. The VRR framerate event feeds `_vrrStatus`. Absent and present events only log. In the refresh path, a rebinding result maps to `NativeRefreshOutcome.Reconnecting`. The UVCCtrl device type gates polling pauses and the in-use check. The PCIe bus type marks a Cam Link Pro. A passthrough monitor query picks Connected or Disconnected.

The problem is that these references use member names the current enum declarations do not have. The native members exist under longer, prefixed names. The result codes are `EGAVDS_ErrNotSupported` and `EGAVDS_ErrReconnecting`. The events read like `EGAVDS_EVENT_TYPE_CAPTURE_SIGNAL_CHANGE` and `EGAVDS_EVENT_TYPE_CAPTURE_DEVICE_REAPPEARED`. The device type is `EGAVDS_OBVOTO_DEVICE_TYPE_GENERIC`, the bus type is `EGAVDS_BUS_TYPE_PCI`, and the monitor status is `NotConnected`. So the fix is to point each use at the matching existing member. I won't add aliases to the enums or a mapping layer. Aliases would leave two names for one value and invite drift. A translation layer would add indirection for what is only a naming mismatch.

The risk is in the pairing, not the typing. Several pairs are not obvious one-to-one matches, so I need to check each against the enum's documentation or values. DEVICE_REBINDING becomes the reconnecting error. DEVICE_PRESENT becomes "reappeared". VIDEO_SCALER_ON becomes a "scaler changed" event. RESOLUTION_FRAMERATE_CHANGED becomes the VRR framerate event. The least obvious is UVCCTRL becoming GENERIC. If GENERIC covers more than UVCCtrl devices, polling would pause for devices that never did before. The comments near both checks still say "UVCCtrl", so I should confirm that GENERIC is that device class. If the value is right, I'll leave the comments as they are.

Some members stay untouched: AUDIO_DETECTED_CHANGED, AUDIO_SAMPLING_RATE_CHANGED, AUDIO_SAMPLE_SIZE_CHANGED, STATE_CHANGED and VRR_STATUS_CHANGED. Those probably still exist under their current names, but the compiler will tell me if not. The cases I keep must still land in the same branches. The signal, resolution and colour-space events still fall through with the audio ones into the state refresh. The device-ready event must still complete the task source before the refresh is queued. That ordering lets a waiting driver update resume immediately.

Other code may use the same short names, such as `DeviceTypeExtensions.GetSupportedCaptureFormats` or other consumers of `PassthroughMonitorStatus`. Those probably need the same update. A project-wide build will show where. The string in the Cam Link Pro comment and the log messages don't depend on enum names, so they stay as they are.

For tests, the useful checks pin down behaviour that a mis-paired name would quietly change. First, a not-supported auto-lock answer is cached and a different failure is not. Second, a reconnecting result from `GetCurrentCaptureDeviceInfo` yields `Reconnecting`. Third, the in-use check returns false only for the generic device type while in use, and true for other types. Fourth, a PCI bus type sets `isCamLinkPro`. Fifth, a false monitor connection maps to NotConnected. Sixth, a device-ready event completes the pending task with the event's bool value. If the event dispatch can be driven directly, each renamed event should reach its expected refresh or VRR update.